Today, moving a document with transition checking on to the state it is already in is rejected when its subtype has no move from that state to itself. The caller gets "error|El documento X-1 no puede pasar…" and nothing goes into the history. This breaks the monthly OT run (api/cli/fenrofen/otsMensuales) for any OT subtype that has no self-move on its initial state. When that run is called twice, the visit must keep its OT and no second OT may be created. A move to the state a document already has should be accepted and recorded in the history.

In f_str_cambiarEstadoDocumento, the code asks _transicionEstadoDocumento for a row linking the subtype, the current state and the target state. If p_bol_validarTransicion is set and no row comes back, it returns "error|El documento … no puede pasar al estado … desde su estado actual". A document already in state S that is asked to go to S therefore fails unless someone has set up an S→S move for the subtype. Subtype setups rarely include such a move. The monthly OT flow probably puts a freshly created OT into its subtype's initial state through this call. When the OT is already in that state, the validation rejects the call, and the visit probably ends up without its OT. A later run would then create another OT.

The fix I want is narrow. Checking still applies, but it no longer rejects a call whose target equals the current state. I add a third condition, p_doc_documento.a_int_id_estadoTipoDocumento != p_int_idEstadoTipoDocumento. I rejected two other options. Turning validation off in the monthly caller would leave every other caller exposed to the same failure. Seeding self-moves in every subtype is data work that will drift. Staying in the current state is not really a transition, so accepting it in the one shared place is the sensible rule. The history row is still written, so the state history shows the call happened. If _transicionEstadoDocumento does return a self-move row for a subtype, behaviour is unchanged, including the final procedure when p_bol_ejecutarFinal is set. When no such row exists there is probably no final procedure to run, and I should confirm the code handles an empty table in that path.

The doc comment on the interface gets "or to the state it has" and the one on the logic layer gets "(and to the state it has)", so they match the new rule.

For tests, the old test that expected an error for an OT in its approved state, with no move defined, flips. That call must now return "" and leave exactly one history row with s_int_aprOt. I also add J34, which creates a new OT subtype with no moves and a visit on a contract that uses it. It calls otsMensuales twice and asserts two things: the visit has a non-zero id_documento_ot, and only one doc_documento exists for that subtype.